The action that changes a strip scene's animation (ChangeStripSceneAnimAction) cannot get the current animation for its channel from the main view model. It expects to call GetStripAnimation with a ChannelKey, and the view model does not provide that today. The view model should expose it under that name so the action works.

MainViewModel already has a habit of adding thin aliases for callers that use other names. CreateSceneCommandUC and CreateUC both just forward to CreateCommandView. It also has GetAnimation(ChannelKey), which returns the strip animation I need. ChangeStripSceneAnimAction reads the animation of its ChannelKey through a member called GetStripAnimation. That name does not exist on the view model, so the action has nothing to bind to.

I'll follow the existing pattern. I'll add a one-line expression-bodied GetStripAnimation(ChannelKey) that returns GetAnimation(key), typed as LSS.Data.Scenes.StripScene.StripAnimation. I'll also add a short comment naming the caller. Renaming GetAnimation would break its other callers, and changing the action to call GetAnimation directly means touching that class, so the alias is the smallest fix. I still need to check that GetAnimation's return type matches StripAnimation and see how it behaves for an unknown key, since the alias will behave the same way. A test should confirm that for a given key, GetStripAnimation returns the same instance as GetAnimation.